In the code that takes an item out of storage and gives it back to a player, the resolved item sits in a local named `object_`. The name is awkward, says nothing about what the value is, and is easy to misread next to `entry` and `native`. Other files have the same problem with single-letter or vague names. I want clearer, descriptive local names here so the restore path reads plainly. Behaviour must stay exactly the same.

Today the restore path resolves `entry.NativeId` through `NativeInventory.Resolve` into a local called `object_`. It checks that the local is non-null and not held. It records it into a free slot and places it in the attache case. It transfers network ownership, then sets `grabbable` and `heldByPlayerOnServer`, broadcasts `restorecarry` and delivers `storageequip` to the client using its `NetworkObjectId`. The trailing underscore is probably there only to dodge the `object` keyword. It hides the fact that this is the item coming out of storage, in contrast to `native`, which is the new record.

I'm renaming it to `storedItem` at every use in this method and leaving nothing else changed. The order still matters: ownership transfer before mutating `state.Items` and `Data.Items`, per the existing comment. The error strings, packet ops and fields all stay as they are. I'm not pulling this into a helper or reshaping the null/held check, because this is purely a naming pass.

The same cleanup runs across other files. `text`/`final` become `textInfo`/`baseName` in the item-name lookup. `s` becomes `controller` in the menu tick. In the kill-reward code, the lambda parameter `p` becomes `candidate`, since it shadowed the outer `p`. No test should change. Existing coverage of restoring stored items, such as the errors for a missing item, a full slot list or a failed ownership transfer, should pass untouched. A compile check would confirm no stray reference to the old name is left.